The logger's Trace, Debug, Info, Warn, Error and Fatal methods each find their level entry in LoggerLevelList by a hand-typed string such as "Trace" or "Fatal". A typo in one of these literals would only show up as a failed lookup when that level is used, and renaming a level means hunting down scattered strings. The wanted outcome is level lookups that the compiler checks, in line with the wider effort to remove magic strings from the logging library.

Right now every level method checks its IsXxxEnabled flag and then calls WriteLog with this.LoggerLevelList["Trace"], ["Debug"], ["Info"], ["Warn"], ["Error"] or ["Fatal"]. These are bare string literals, so nothing guards against a misspelling. The same cleanup is already under way elsewhere: targets pass TargetConst values into InitBaseProperty instead of "File", "EventLog" or "Trace", and the queue dispatch compares TargetType against TargetConst.File and TargetConst.EMail. I want the logger methods to follow suit. I'll index with LogLevel.Trace, LogLevel.Debug and so on rather than inlining fresh strings or building lookups from something like nameof.

The lookup only succeeds if the LogLevel value equals the key LoggerLevelList is actually filled with. If LogLevel is a set of string constants, they must spell the keys exactly, including case. If it is an enum, the dictionary's key type has to change to match, along with every place that populates it, probably the configuration loader. That part still needs a look before I commit. The Info and Fatal methods pass CustomerInfo, capitalised, where the others pass customerInfo. I'm leaving that as it is. A test should call each of the six methods with its level enabled and confirm that the right level object reaches WriteLog with no missing-key failure.